Comments gated on an earlier answer show up at the wrong time. A comment whose pre-question entry has a week window should be available only while that window is still open after the answer triggered. Today it appears only after the window has passed. Comment filtering should also recognise the same "any game type" value the other models now use, so that general comments are still offered in every game type.

In the comment lookup, each candidate is first filtered by game type. A type of QuestionModel.GameType.All is treated as matching any game. The tactic, special-event and world-event models are moving to common and all as the wildcard names, so this check has to test for GameType.common instead. The type check appears twice in the loop, before and after the week check. I'll change both copies to keep them consistent, even though the second is redundant.

The pre-question check walks paraPreQuestion and looks for an entry whose index appears in questionM.isProjectTigger. Such an entry makes the comment ready if its week is -1 or if tmpQD1.week + tmpQD2.week < gameM.weekCurr. That means a window of 2 from a trigger at week 5 only counts from week 8 onward, which is the reverse of a follow-up window. I'll flip the comparison to >, so the entry counts while the current week is still below trigger week plus window. With week 2 and a trigger at week 5, the entry counts at weeks 5 and 6 and stops at week 7, because the comparison is strict. A week of -1 still means no time limit. The comment above the loop describes the old meaning, so I'll rewrite it to match.

A test should pin down this example. It should check that the entry is ready at weeks 5 and 6 and not at week 7. It should check that -1 is ready at any week. It should also check that a comment with the common game type is offered under a specific game type. Other uses of GameType.All elsewhere probably need the same rename, and I'll search for them.